In the blade digging emitter code, the two booleans that record whether each blade corner sits below the ground reference are named as if they meant "higher than ground". A comment has to warn readers that the name says the opposite of what it means. Rename them so the names match what they test, with no change in behaviour.

The code compares the y position of `leftCornerTransform` and `rightCornerTransform` against `groundLevelReference` using a strict less-than. The result is true when a corner is below the ground. Yet the variables are called `leftHigherThanGround` and `rightHigherThanGround`, and a comment above them admits the names are backwards. Further down, the condition that keeps the emitter at full width with its authored x only makes sense under the real meaning: it triggers when both corners are dug in, or when the absolute tilt is under `minTilt`. The fix is to name the booleans `leftLowerThanGround` and `rightLowerThanGround` and drop the warning comment. I am not flipping the comparison instead, because the existing "both corners are dug in" comment shows the current logic is what's wanted.

This is a rename only. The comparisons, the strict inequality and the operator precedence in the if-condition stay as they are, and the variables are locals, so nothing outside the method needs updating. Any later uses in the method, probably in the partial-tilt branches, should be checked and renamed too. No new test is needed. Existing emitter behaviour for both-dug-in, level and tilted blades should stay identical.